Projectiles that fire at a target, as opposed to straight ahead, do not work. They head away from their target instead of towards it, so they never hit. When one does reach its aim point and there is nothing there to hit, or when a blast catches an Enemy-tagged object that has no health, the game throws an error instead of ending the projectile. Targeted shots should fly to their target, damage the enemy they hit, and always end cleanly at the target point.

In the targeting branch, targetDirection is computed as transform.position minus targetPos. That vector points from the target back at the bullet, so a Target missile moves away from where it is aimed. Reversing the subtraction to targetPos minus transform.position fixes the heading. The check just after it, Vector3.Distance against impactDistanceThresh, already works either way, because distance does not depend on direction.

Once bullets actually reach their target, the arrival path gets used. When a bullet comes within the threshold of targetPos, the impact it reports probably carries no object. Impact reads impactObject.tag right away, so a null object throws. I want arriving at the aim point to behave like hitting an obstacle: always stop, and detonate if impactDetonate is set, even when impactPierce is on. Letting a piercing bullet keep going past a point it was aimed at makes no sense. So Impact should skip the Enemy branch when the object is null and treat null the same as "Obstacle". I will update the summary comment to say this. Detonate has a similar gap: it calls GetComponent<HealthScript>() on every Enemy-tagged collider without checking the result, while Impact already checks. I will add the same check in Detonate so an Enemy-tagged object without health is skipped. The existing behaviour of one hit per collider, plus a second hit after a direct impact, stays the same.

A test should aim Target projectiles at two things: a real enemy, and a bare GameObject with no collider. After a short wait, no bullets should remain, and the enemy's health should be below its maximum.